In the bank create-or-update method, and the matching methods for other entities, an update overwrites who created the record with whoever is editing it. LastModifyDate also never changes after the insert. As a result, the audit fields are wrong. The creator should stay fixed once set, and the modification time should reflect each save.

Today CreateOrUpdateMasterOnly sets CreatedDate and LastModifyDate only when it builds a new row under a fresh Guid. It then copies input.CreateUser on every call, inserts and updates alike. So an edit replaces the original creator with whatever the caller sends, and LastModifyDate stays frozen at the insert time. The summary comment even records this behaviour. The fix is to swap the two: set CreateUser inside the insert branch next to CreatedDate, and set LastModifyDate to currentTime with LastModifyUser on every save. I considered having callers send the old CreateUser back, but that trusts the client. Keeping CreateUser out of the update path is simpler.

The same pattern appears in the equipment status, employee, leave type, organization, payroll, public holiday, leave job request and IT asset group methods. The last two use ModifyDate instead of LastModifyDate, and all of them need the same treatment. Their doc comments need rewording as well. Tests should check that an update keeps the stored CreateUser and CreatedDate while LastModifyDate moves forward. They should also check that an insert sets both creation fields.